Across the Unity game scripts, small throwaway locals and vague names such as unit_id, tempCamera, list, th/num and ans make the ad, timer, save, lock and camera code harder to read than it needs to be. Tidy them up without changing any behaviour.

In AdMobManager, both RequestBanner and RequestInterstitial copy a field into a local called unit_id. That local is used exactly once, when the BannerView or InterstitialAd is built. It adds nothing, so I'll pass AndroidBannerID and AndroidInterstitialID straight to the constructors. The is_close_interstitial check, which decides whether to Destroy the previous interstitial, must stay exactly where it is. Its comment, which explains when the flag gets cleared, stays beside it. Ordering matters here: Destroy has to run before the field is reassigned, otherwise the old instance would leak.

AdMobInterstitialManager gets the same inline for consistency. I'm doing the wider cleanup in the same pass: renaming in GameTimer, Lock, CameraManager and GameController, and collapsing the single-use temporaries in SaveManager. Nothing observable should move. Lock still compares the digit string, including leading zeros, against answer. CameraManager still remembers the last active camera. A quick play-through of the banner, the interstitial, a save and load, and the lock puzzle should confirm that behaviour is identical.